The runner mishandles input in two ways. Only the first key press moves it to another lane, and later key presses are ignored. A finger held still a few pixels from where it pressed fires a dodge anyway. Each key should move the runner once, and a small, steady offset should do nothing.

The input code allows one swipe per finger press by checking `readInputAlready`, and only `OnFingerDown` clears that flag. Keys and tilt never put a finger down, so once the first key sets the flag nothing resets it. Every later key then returns early. I keep the flag for its real purpose, stopping a long drag from firing several dodges, and apply it only while `_userIsDragging`. The other bug is in `userDragUpdate`. It adds the whole offset from `_mouseInputStart` to `_mouseAcc` on every frame, so a finger held still keeps piling up distance until it crosses `userDragThreshold`. I change it to assign the current offset, so the value tracks where the finger actually is.

The test in `TdRunTests` runs three steps in sequence. After pressing Play, key left should put the runner in lane Left, and then key right should bring it back to Center. After that, a drag from 400,300 to 392,300 over 0.5 s, which is an 8 px offset, should leave it in Center. The check after the drag is the one that would have failed under accumulation.